In the MutationDatabase item-picking code, the list narrowed by the syringe's mutation species is called `listOfItems1`. The name hardly differs from `listOfItems` and says nothing about what the list holds, so the two are easy to mix up. The variable should get a descriptive name, and behaviour should stay exactly as it is.

The method builds `listOfItems` first. When `syringe.mutationSpecies` is not `MutationSpecies.Any`, it copies the entries whose `mutationSpecies` matches into a second list. For `Any`, it assigns `listOfItems` itself to that second list. It then draws a random index from the second list with `Random.Range(0, Count)` and sets `item`. That second list is named `listOfItems1`, which differs from its source by a single character, and the index and lookup lines are where the two are easiest to confuse. I am renaming it to `speciesItems` so the species filtering is visible where it is used.

This is a pure rename inside one method. The filter, the aliasing in the `Any` case, and the random draw stay the same. The existing comment about an empty list throwing still applies unchanged. No other code refers to this local, so nothing else needs updating. Tests only need to confirm that selection results stay the same for a specific species and for `Any`.